The fake paid-purchase helper that tests use lives in JobTests, so RuleTests has to reach into another test class to build a purchase. Any test should be able to construct a paid store product from the shared test harness without depending on an unrelated test class.

Today JobTests declares an internal static Paid(string id). It builds a UnityEngine.Purchasing.Product with a "receipt" value and sets its definition id. RuleTests.AnUnfinishedPurchaseIsGrantedAtStartUp calls it as JobTests.Paid, which couples two test classes. It is also the only reason JobTests imports UnityEngine.Purchasing. The Play class is already the shared harness, and both test files pull it in with using static Play. I move Paid there as a public static method and fully qualify Product, so Play does not need a new using. Callers can then write plain Paid(...).

I drop both the helper and the Purchasing import from JobTests. I should check that nothing else in that file still uses Purchasing types. RuleTests switches to the unqualified call. Any other tests that call JobTests.Paid probably need the same edit. Behaviour stays identical, so the existing startup-grant test is enough to pin it: it should still pass, granting hpGradeList_ key 2 and clearing paidProduct_.